When a driver reports an LED board ID that is not in the board list, reading the driver still succeeds. It quietly uses the string count of whatever board was selected before, which produces wrong values. An unknown board should instead make the read fail with a clear error code.

Right now the read sets temp_profile.TWSelectedBoardNaed from Led_board_id_read. It then loops over led_board_list_obj.boards_dict looking for a key equal to the decimal string of that ID. If no key matches, selected_board keeps its previous value. The division that follows then uses that stale board's string count, so the profile ends up with values computed for a different board. That is worse than failing, because nothing tells the user the board is unknown.

The fix is to check boards_dict.ContainsKey on the same decimal string before the loop. On a miss, set read_ot_error_reason to "Error Code TW1" and return false, the same way the other read failures are reported. I could reset selected_board to null, but then the division would probably just fail in another place. An explicit early failure is clearer. The key format must stay the same as the loop's comparison, ToString of the ID, so the check and the loop agree. A test should read a board ID that is missing from the list and assert that the read returns false with that reason.